The data-access and web-service code is full of redundant casts, fully qualified type names and leftover temporaries that make it harder to read. Clean them up across the codebase, including the custom-order usage report, without changing any query results or computed amounts.

In this report method, the LINQ query compares o.UsedDate against (DateTime?)null. The null literal already converts to the nullable column type, so the cast adds nothing. The query should still translate to the same null check and keep the same date-range and affiliate filters. When building each row, AmountCollected picks Deposit when it is above zero and SetupFee otherwise, casting both to decimal. Those fields are probably already decimal, which makes the casts pure noise. I still need to check that their types and AmountCollected's type line up, so that dropping the casts neither breaks the compile nor introduces an implicit conversion.

The same tidy-up runs through the other database and web-service files: literal suffixes such as 100m, dropping a second ToList, using keyword type aliases, and declaring a local where it is assigned. A test should pin down that this report still returns the same orders in a date range. It should also confirm that AmountCollected still falls back to SetupFee when Deposit is zero or below.